The HTTPS/MQTT certificate part of the settings view model no longer builds now that the application talks to the DXM through the CommsLibNetX library instead of the old Comms/DXMComms stack. Sending cert.pem, privkey.pem or rootCA.pem to the controller, and checking which certificates it already holds, both use calls and result values the new device API does not provide. The wanted outcome is that both features work again against the new library, with the same user-facing messages and a progress bar that actually moves while a certificate uploads.

Right now the certificate code is written against the retired comms stack. The check reads the certificate directory with `_mainDevice.ReadAllDirectory(CONNECT_CERT_DIRECTORY_NAME, directoryList, token)`, which fills a list that the caller passes in. The upload helper reads the file on the UI thread with `GetFileContentsFromDisk` and then hands the bytes to `WriteFile` inside `Task.Run`. Its results are compared against `FileSystemResult.UnsupportedFeature` and `FileSystemResult.IOError`. None of these exist on the `DXM.Device` that now sits on top of `CommsLibNetX.Comms`, and the using block still pulls in `Comms`, `DXMComms`, `DXM.Models`, the bootloader namespaces and several DXMXML files that are gone or unused here.

The root cause is the library swap. The rest of the tool now constructs `_mainDevice = new DXM.Device(dxmComms)` over `CommsLibNetX.Comms`, so this file has to follow the new API. The failure values become more specific. `FailUnsupported` replaces the unsupported-feature case that produces the "firmware may not support HTTPS certificates" message. `FailLocalFileOpen` covers the file-not-found branch. `FailFileTransfer` is what the exception paths return. I also need the device-side certificate directory available here, so I'll declare it locally as "iot/certs" next to `CheckForCertificatesCommand`.

For the listing I'll use `DirectoryListingVerbose(out directoryList, CONNECT_CERT_DIRECTORY_NAME, token)`. Passing a captured local as an out argument inside the `Task.Run` lambda is legal. After the await, `directoryList` holds whatever the device returned. For the upload I could keep reading the file myself and look for a raw write call. Instead I'll use the device's `GenericFileUpload(localPath, Path.GetFileName(destinationFileName), CONNECT_CERT_DIRECTORY_NAME + "/", token, IntProgBarUpdater)`. That way the local file is opened on the worker thread rather than the UI thread, and the determinate progress bar set up by `SetupDeterminateProgBar` gets real updates instead of sitting idle. Since `destinationFileName` may carry a path, I take only its file name and supply the directory with a trailing slash explicitly.

There are some edge cases. The missing-file check still runs before any device call and shows its own message box, so it must return `FailLocalFileOpen` and not fall through. A write that succeeds while cancellation was requested is still treated as failure by the existing logic after the await, and I leave that alone. The caller only shows a message for `FailUnsupported`, relying on the helper for the others. The comments there and at the exception exit still mention the old names (`UnsupportedFeature`, `IOError`) and are worth a look so they match the new values.

Beyond this file, the connect path now creates `_mainDevice`, the `Comms` type and `ConnectionType.TCP` change elsewhere, and other view models drop their old usings. I'll trim the dead usings here and switch to `using static CommsLibNetX.Comms`. Whether `GenericFileUpload` and `DirectoryListingVerbose` exist with exactly these signatures on the new `DXM.Device` still needs a check when building.

A test should pin down four things. Uploading a non-existent path returns `FailLocalFileOpen` without touching the device. An unsupported-firmware response yields `FailUnsupported` and the HTTPS message. An exception during upload yields `FailFileTransfer`. A successful upload lands under iot/certs with the bare file name. The check command should list that directory and report Success on a device that has it.